The message class that carries the player's resource counts (exp, gold, cash, food, longhun, couragenum, conquestnum, heronum) stores each value in a private field with an opaque name like dqz, drb or drn. Each value also has a presence flag with a name just as opaque. Anyone reading or changing the serialization logic has to keep mapping letters to meanings, and swapping a value with its flag is easy to miss. The backing fields should carry names that match their public properties, so the code reads plainly. The public API and behaviour must stay exactly as they are.

Today the class keeps eight int values and eight bool presence flags, all private, named dqz and dra through dro in strict alternation. Each public property (exp, gold, cash, food, longhun, couragenum, conquestnum, heronum) reads the int. Its setter writes the int and turns the paired flag on. The matching hasX getter returns the flag, and removeX clears the flag and zeroes the int. The summary comment already says why the flag exists: a zero int cannot be told apart from an absent one.

The trouble is purely legibility. Nothing ties dra to dqz except their position, and apart from dqz and dra, each int and bool pair's names differ by a single letter. A reviewer checking that removeGold clears the gold flag rather than the cash flag has to count through the sequence by hand. The same opaque naming runs through the sibling protocol classes, and those are being renamed in the same pass. DseCDKAward, DseQuDaoAward, DseInvconNum and AssistArray now use _begot/_hasBegot, _x/_hasX and so on, and the single-object messages use names like _runedata and _enemy. I want this class to follow that convention: an underscore plus the property name for the value, and _has plus the capitalised property name for the flag.

I could instead turn these into auto-properties, or fold each value and its flag into a nullable int. Either would change the shape of the class and its equality and serialization behaviour, which is more than a naming fix should do. Keeping explicit fields and renaming them leaves the has/remove/set pattern intact and matches the other files, so the classes stay uniform.

The mapping has to be exact, because one slip here silently breaks presence tracking. Going by the existing accessors: dqz/dra are exp, drb/drc gold, drd/dre cash, drf/drg food, drh/dri longhun, drj/drk couragenum, drl/drm conquestnum and drn/dro heronum. Since the int/bool alternation holds, every odd slot becomes a value field and every even slot a flag. I'll keep the zero initialisers on the ints and leave the flags with their default false, as now. The property bodies keep their order of assignments.

All the fields are private, so nothing outside the class should refer to them by name. Still, the rest of this file probably reads them too: the writeToBuffer and read methods below the accessors, and maybe a toString or copy helper. Every such use has to be renamed, or the build fails. I need to check the whole file for any remaining dq/dr identifiers. Anything that reflects on field names would also need a look, though I'd guess message handling goes through the CMessageHandler attribute and the buffer methods, not field names.

A test should set each of the eight properties to zero and check that its hasX reports true, which confirms the setter still raises the right flag. It should then call each removeX and check that only that property's flag drops and its value reads zero, while the others stay untouched. That catches any crossed pairing. A round trip through writeToBuffer and the matching read, with a mix of present and absent fields, would confirm the serialized form is unchanged.